The ticket tests in AlbaranesLineasTests pick the ticket printer by writing straight to the global tmp_impresora_tickets after the albarán is open. That skips the way a real user sets it up: choosing the printer in Configuración, which stores it, and the application then reloading its parameters. The tests should set up the printer the same way a real installation does, so they exercise the actual configuration path and stay valid if the global is dropped or renamed.

Right now TicketBixolonFacturaAlVueloConLineasYTotales and TicketEnLaImpresoraCups open an albarán, add lines, and then assign tmp_impresora_tickets ("BIXOLON SRP-350" or "PDF") just before clicking BotonTicket. The printer choice is injected in memory, so nothing checks that a value stored in Configuracion.impresora_t ever reaches the ticket code. If the way parameters are loaded changes, these tests would still pass while real users get the wrong printer.

I'll set the printer the way Configuración saves it. I'll run an UPDATE on Configuracion to set impresora_t, then call CargarParametros(), all before NuevoAlbaran. I'm assuming CargarParametros reads impresora_t into whatever the ticket path uses. That needs checking, and if the loader ignores that column, it has to change in the other file. Doing the setup before the window opens also matters. If the form caches parameters when it is created, setting them afterwards would be too late.

The Bixolon test already seeds Empresa the same way, with Ejecutar, so this keeps the style consistent. The tests should still pin down the same outcomes as before: the invoice number on CabeceraAlbaran, the ticket contents for the Bixolon, and a new PDF in $HOME/PDF for the CUPS printer. I also want to check that the database is reset between tests, so the impresora_t value does not leak into other tests. I'm also clarifying the ResponderInputBox doc comment to note that the InputBox is a plain Form under Mono.